Auto-mapping an AniDB anime aborts completely when one matching provider entry throws an InvalidOperationException, so other valid entries never get mapped. Also, provider entries that report no episode count but are not ongoing (often movies or specials) get an invalid episode range. Both should be tolerated so mapping still produces usable results.

Right now the loop over matching provider anime awaits AttemptToAutoMapAnimeAsync for each entry, and the result is true if any one succeeds. An InvalidOperationException from a single entry escapes the loop, so the remaining entries are never tried and the caller gets an exception instead of a partial success. I'll catch only InvalidOperationException around each attempt and log a warning with _logger.Warning, naming the provider anime id and the provider. A broader catch would hide real bugs, so I am not using one. The entry is skipped and the loop continues.

In the episode-range building, episodeCount falls back to 0 when mapping.Episodes is null. As the existing comment says, a null or zero count then gets a start one past the previous end, which gives a range that makes no sense. When the count is 0 and mapping.Status.IsOngoing() is false, I'll add a mapping using StaticStrings.DefaultEpisodes for both ranges and MappingTypes.MultiType. I'll set normalEpisodesHandled and continue without advancing currentEpisodeNumber. Ongoing entries with no count keep the current path. Tests should cover these cases: one entry throws while another still maps and the overall result is true; a finished zero-episode entry gets default episodes; the entry after it keeps the correct numbering.